The landscape code is full of defensive checks. It tests whether singletons such as SteamAchievements, LandscapeManager and NavManager exist, whether a prefab or Landscape component was found, whether an active box exists, and whether stock or a skin is available. When a check fails, the code logs and returns, or simply skips the step. This hides real setup and data errors behind quiet no-ops and can leave half-applied state behind. The code should rely on its invariants, so that a broken setup fails loudly at the point of the fault. The code also becomes shorter and easier to follow.

Right now `PlaceLandscapeObject` refuses to act when `storeData.number <= 0` or when `GetActiveBoxIndex()` is negative. It then calls `SpawnLandscape`, which returns null when the database entry or prefab is missing, or when the instantiated object has no `Landscape` component. In that last case it also destroys the object. Every caller has to check for that null. `ChangeSkin` repeats the active-box check and also checks that the skin index is among `GetUnlockedIndexes(skinType)`. The achievement hooks, `OnUILandscapeClose` and the call after placement, each bail out when `SteamAchievements.Instance` is null. The load loop quietly skips any landscape that fails to spawn.

None of these cases should happen in a correctly set up scene. The managers are singletons that are expected to be present. The UI should only offer items that are in stock and skins that are unlocked, though I still need to confirm that it gates both. A placed id should always resolve to a prefab that carries a `Landscape`. Guarding each of these turns a wiring mistake into a log line that is easy to miss, followed by odd behaviour. So I'm removing the guards and letting the natural exception surface. `SpawnLandscape` becomes a direct lookup, instantiate and `GetComponent`, and it no longer needs a nullable contract. I prefer this to keeping the guards and upgrading them to exceptions, because that would keep the clutter while producing the same failure.

The same cleanup applies in the other places that test `SteamAchievements.Instance`, `LandscapeManager.instance` or `NavManager.instance` for null. The insect check, the landscape-count coroutine and the box-base `Update` are examples. In `Update` the `NavManager` check shrinks to just `isInitialized`. I'll keep the `DataManager.instance.IsInitialized` early-out in the insect check, because it guards real timing rather than presence. I'll also keep the `GetLandscapeObjectByID(x.id) != null` filter in the count coroutine, because it filters data rather than guarding a singleton. I should also search the project for the remaining `Instance == null` patterns so the style stays consistent.

Some behaviour does change, and I need to check it deliberately. A negative box index now reaches `GetHolder` and the skin list code, so the real guarantee is that an active box always exists while the landscape UI is open. A single bad saved record now aborts the rest of the load loop instead of being skipped. I need to see whether save data can hold ids that have since been removed from the database. `ChangeSkin` will no longer refuse a locked index, so its callers have to be the ones that enforce the unlock. Script execution order matters too. If an `Update` or coroutine runs before `SteamAchievements` or `NavManager` has assigned its instance, the result is now an exception rather than a skipped frame.

A play-mode test should load a scene and cover the main path. Placing an in-stock landscape should spawn it under the active box's holder, decrement `number` and open the position tools. Loading saved data should restore position, scale and rotation. A second test should show that an unknown id makes placement throw rather than return silently, which pins down the fail-fast behaviour.